The dialer fragment subscribes anonymous handlers to PortSipManager's RegisterFailed, RegisterSuccess and MessagesUpdated events every time its view is created, and never detaches them. Each time the view is rebuilt, another set of handlers piles up on the long-lived engine listeners. The old handlers keep the dead fragment alive and keep touching views that no longer exist. The fragment should listen only while its view exists. Also, returning to the dialer should no longer wipe whatever number is already typed in the number field.

In OnCreateView the fragment attaches three lambdas to PortSipManager.Instance.engineListeners. Two of them flip the Registered flag, and one calls UpdateMessagesBadge. The engine listeners are held by a singleton, so these lambdas outlive the view, and the fragment's lifecycle never removes them. Because they are anonymous, there is nothing to pass to -= later. So I keep each one in a field (registerFailed, registerSuccess, messagesUpdated), assigning it in the same expression that subscribes it. Then I unsubscribe all three in OnDestroyView before calling base.

OnDestroyView is the right match for OnCreateView, because the subscriptions are made when the view is inflated. Detaching in OnDestroy would leave handlers alive while a fragment with a destroyed view sits on the back stack. If the view is recreated, OnCreateView overwrites the fields with new lambdas, but the previous ones were already detached, so nothing leaks. Removing a null handler is a no-op, so even an early teardown is harmless. The same pattern is being applied to the contacts fragment, the main activity and the background service, so it is consistent across the app.

Separately, OnResume currently ends by setting tvNumber.Text to an empty string. That discards a number the user had typed, or one set before resuming, so I am dropping that line. A test should rotate the screen or navigate away and back several times, then fire a registration event and check that the handler runs once and does not throw on a stale view. It should also confirm that a typed number survives pause and resume.